The DomainKeys setup window has two problems. When it opens it should first ask which domain to set up, load that domain's settings, and close if the user cancels. Also, updating a selector for a domain that has never been saved leaves the domain's configuration without its Options entry. The active-selector details then land in the wrong place and are lost, so a new domain cannot be configured cleanly.

The constructor already wires Load to frmDKSetup_Load. That handler must show frmDomainSelect, which sets g_currentDomain on OK. On any other result the form closes and returns early, so nothing is loaded without a domain. Otherwise it calls LoadSettings with g_postoffice and g_currentDomain.

The selector update path writes the selector's DNS-TXT and then calls ValueTable_SetRowByPropValue("TYPE", "Options", hTable), ignoring its result. Each domain has its own DKIM file. For a new domain that file has no Options row, so the lookup fails. The following writes for the active selector then probably go to whatever row is current, most likely the selector row just written. I will check the result against 1, as SaveSettings does, and when it fails add a row and set TYPE to Options. I prefer this to creating the Options row during load, because then merely opening a domain would write its file.

Tests should cover three cases. Cancelling the domain dialog closes the form without loading. For a new domain, updating a selector leaves exactly one Options row, and that row holds the active selector. For a domain that already has an Options row, updating a selector adds no second one.